.NET methods called from the interpreter can't yet take interpreter arrays by reference. A Localp parameter should let a method read and write nested arrays in place, and a ByRef parameter should return its final value after the call. Converting an argument to an integer type should also reject fractional decimals, not only fractional doubles.

Localp's native half is all NotImplementedException stubs today, and I'm filling it in along with a coercion step that hands a method a Localp or ByRef over the argument slot. That code lives in Localp and other parts of Module1 and needs some helpers from this file. NumbersToPock, which builds a pocket in the smallest element type that holds the numbers, and IsChar are private. I'm making them internal rather than copying them, so the path-walking code that widens a simple array when a stored scalar doesn't fit uses the same type choice.

The conversion path that calls Convert.ChangeType only throws "is not an integer" when the value is a double with a fractional part and the target isn't double, float or decimal. A decimal such as 2.5 going to an int target passes that check, and Convert.ChangeType then rounds it silently. I'm moving the target-type test to the front and accepting either a fractional double or a fractional decimal, with the message built from v. Tests should check that 2.5 as a decimal still converts to double and decimal targets and throws InvalidCastException for integer types. Whole decimals should still convert.